GalaxyTurnManager has small bits of noise and a fragile hard-coded value. The per-enemy gem array is sized with a literal 3, and only a comment says it must match MAX_GEM_OF_ENEMY. The enemy spawn call uses a fully qualified global path, and the boss gem split has a redundant int cast. The code should read cleanly, and the gem array size should follow the max-gems limit with no behaviour change.

Today the gem distribution loop builds `enemyGemIndex` with a literal size of 3. A comment just above it warns that the size must match MAX_GEM_OF_ENEMY. That only holds as long as someone remembers to edit both places. If the limit changes, the loop over `enemyGemIndex.Length` silently uses the wrong count. The fix is to size the array from MAX_GEM_OF_ENEMY itself and drop the comment, since the code then says it directly. The boss split computes `RandomGemList.Count / totalEnemy`, which, assuming both are ints, is already integer division, so the `(int)` cast does nothing and can go.

The spawn call spells out `global::PathologicalGames.PoolManager`. I'll shorten it to `PoolManager`, which probably resolves through an existing using directive. I still need to check that the short name compiles and does not clash with any other `PoolManager` type in scope, because that clash is the usual reason for a `global::` qualifier. I'm doing a matching cleanup in GalaxyEndlessScore, where a 0.2 s delay becomes `durationMove`. A quick check should confirm that enemies still spawn from "EnemyPool" and that each enemy gets MAX_GEM_OF_ENEMY gem slots.